Several files in the core project pile up using directives that nothing uses anymore, and some types now resolve ambiguously between namespaces. The imports should be trimmed to what each file actually needs so the code builds cleanly and stays readable.

This file imports MileFen.Core.Services.DataService, MeltaVo.Core.Services.DataService, MeltaVo.Core.Code.Common.BackgroundSync and MeltaVo.Core.Code.Common.Models.Status. As far as I can tell, none of the types from those namespaces are used in the body any more, so they only add noise. They can also widen name lookup, which matters now that registration status and similar types are being consolidated elsewhere. Other files are being cleaned the same way, with aliases added where two namespaces clash. Here I only need to drop the four directives and leave the rest of the imports alone.

The risk is that an extension method or a type is still resolved through one of these namespaces. Extension methods are easy to miss because they are picked up silently. I need to check that each dropped namespace really has no remaining references in this file. If one does, I'd keep that import, or use a targeted alias like the other files do, rather than a fully qualified rewrite. The build is the real test. Compiling the project should raise no missing-type errors, and no behaviour should change.